For the X_737 and IXEG737 add-ons, the FSUIPC write to offset 0x80C with its Process call is made without taking the FSUIPC read/write lock that the other FSUIPC paths in this switch use. That lets it interleave with other threads' FSUIPC work. It should be serialised like the rest.

Today, in the X_737/IXEG737 case, the code calls Globals.Fsuipc.FSUIPC_Write(0x80C, 1, ref iRequest, ref dwResult) and, if that succeeds, FSUIPC_Process(ref dwResult), with no lock held. A comment there already notes that this is unlike the other FSUIPC paths. Write queues a request and Process sends the batch, so another thread can slip its own writes or reads between them. It could also have its Process send this request, or run Process at the same time. Either way, FSUIPC state is shared without any guard.

I'll wrap the Write and the Process together in lock (Globals._fsuipcReadWriteSyncLock), the same object the neighbouring paths use. Locking only the Write would still let another thread's Process interleave. Adding a separate lock would not exclude the existing users. The stale comment goes away.

I should check that no caller already holds this lock. Re-entry on the same thread is fine with Monitor, but a cross-thread ordering that takes another lock first needs a look. A test would need a fake FSUIPC, so it probably comes down to review.